When a visual object is fixed up after being copied or updated, only its top-level visual elements get the new owning object GUID. Elements in the flat list and nested sub-elements keep pointing at the old owner, even though the update check considers them. Every element the check walks should be re-owned, so ownership stays consistent.

Right now the update loop iterates `vo.VisualElemList` directly. It sets `OwningObjectGuid` to `vo.MetaObject.ObjectGuid` on each top-level element, then does the `IVisualElem4` handling. The comment already notes the gap: `IsToUpdate` walks the flat list and sub-elements, but the fix-up only touches top-level items. An object can therefore be flagged as needing an update because of a nested element, and that element stays stale after the update runs. I want the same traversal in both places. I'll wrap the list through `APEnvironment.CreateFlatVisualElementWrapper()`, initialize it with `vo.VisualElemList`, and for each element assign the owner GUID over `AllVisuElements(ve)`. That is probably the same helper the check relies on.

I keep the `IVisualElem4` branch per flat element, not per sub-element, so only ownership gets deeper coverage. If the flat wrapper and `AllVisuElements` overlap, some elements get assigned twice. That is harmless because the value is the same. A test should copy an object with grouped or nested elements, then assert that every nested element's owning GUID equals the new object's GUID and that `IsToUpdate` returns false afterwards.